The record that holds the timeline's revision sort keys has had its fields renamed. The sort-key predicates in this part of the timeline code still read the old field names for suspend/resume, external early start, external predecessor and WBS, so the build breaks here. Each predicate should read the same sort slot as before: the key of slot 1 or 2 for matching, and that slot's direction for the ascending check. Sorting and filtering of revision rows must behave exactly as before; this is a rename follow-up only, with no change in behaviour.

Each small closure in this file takes a `TimelineModule.RevisionSortKeys` value and pulls one slot out of it. A slot is a pair. `Item1` is the `RevisionKey` and `Item2` is the `RevisionKeyDirection`. The key matchers compare an incoming `RevisionKey` with `sortKeys.<slot>.Item1`, using `LanguagePrimitives.GenericEqualityComparer`. The direction checks read `state.Item2.<slot>.Item2` and test it against `RevisionKeyDirection.Ascending`. The slots these closures use are `SuspendResumeKey2`, `ExternalEarlyStartKey1/2`, `ExternalPredecessorKey1/2` and `WbsNodeKey1/2`.

The need comes from the record definition, which now uses different member names. The replacements are `SuspedResumeRevised2`, `ExternalEarlyStartRevised1/2`, `ExternalPredModified1/2` and `WbsAssignmentRevised1/2`. Some other files are moving the same way, for example `timeline` becoming `timelineState` on the dataset model and `modal` becoming `modalDisplay`, so this looks like a wider reshaping of the model. The suffixes are not uniform: most slots end in "Revised", but the predecessor pair ends in "Modified". The suspend/resume one is spelled `SuspedResumeRevised2`, which reads oddly. I'm not sure why it is spelled that way, but I have to match the definition character for character, so I'll check it against the record rather than "fix" it here.

The simplest fix is to point each access at the matching new member and leave everything else alone. I could write local aliases or a helper that takes a slot selector. That would cut down the many near-identical closures, but it would change the structure of code that only needs to follow a rename. I'll also keep `GenericEqualityComparer` in these comparisons. One other file drops the comparer argument from a `TimelinePartitionScheme` equality check, but nothing here calls for that, and changing how equality is done is outside a rename.

The main risk is crossing slots. Every slot 1 access has to go to the new slot 1 name and every slot 2 access to the new slot 2 name. The key matchers must keep reading `.Item1` and the direction checks `.Item2`. The two concerns look almost the same, so a copy-paste slip would still compile and quietly sort by the wrong key or direction. The same applies between families: external early start must not end up reading the predecessor slot. Slots outside these hunks also need a look, such as the suspend/resume slot 1 accessors and the suspend/resume slot 2 key matcher. They probably exist elsewhere in the file and must be renamed the same way, or the file still won't compile.

Beyond this file, anything else that reads or builds `RevisionSortKeys` needs the same update. That probably includes the code that builds the default sort keys, any serialization of the record, and the UI that lets users pick sort columns. I'll search for every remaining use of the old member names across the project, so that nothing still depends on them after the rename.

A test should fix the mapping from each predicate to its slot. Build a `RevisionSortKeys` where every slot holds a different key and a different mix of ascending and descending directions. Then check that each key matcher returns true only for its own slot's key, and that each direction check reports ascending exactly when its own slot is ascending. A swap between slot 1 and slot 2, or between families, would then fail straight away and not only show up as odd row order in the timeline.